The cashdesk operation that adds bonuses, pays with bonuses and moves money calls the service-point activities with only `operationTime` named and leaves everything else to defaults. Those activity signatures are being reworked, so these calls need to match the new parameter lists and state their check-right, money-shortage policy and trailing flags explicitly. The operation must behave as it does today.

Today the block calls `AddBonusActivity.Add`, `PayBonusActivity.RegisterBonusMove` and `ServicePointMoneyActivity.RegisterMoneyMove` with positional arguments up to the amounts (and, for the bonus pay, `false` and `CheckRightParam.Canceling` after them), then `operationTime: operationTime`. Apart from the bonus pay's `CheckRightParam.Canceling`, whatever check-right mode, money policy and flags apply come silently from defaults. The activity layer is being reshaped in the same effort. `ClientPay` has its named parameters renamed, `EnterZone` swaps `forceMove` for `isAllowChanges`, and `AssertSpRights` gains optional parameters. Relying on named optional arguments here is therefore fragile.

I will pass every argument positionally so intent sits at the call site and any later signature shift fails to compile instead of quietly changing behaviour. The bonus add and money move get `CheckRightParam.CheckSource`. The bonus pay keeps `CheckRightParam.Canceling`. The money move gets `MoneyNotEnoughPolitics.Exception` and `true`. Each call ends with `operationTime` followed by `false`. I still need to check against each method's current signature what that final `false`, and the `true` before it, stand for, and that they match the previous defaults. The last one is probably an offline flag. The handling of `spAddBonusResult.FoundClientStock` stays as it is. A test should pin the client's bonus and money amounts after the operation and check that a money shortage still throws.